The agent should be able to start with no server reachable, buffer its heartbeats and any tamper events in its local SQLite store, and stop cleanly. Today the worker does not get there: policy-update and diagnostic handling do not fit the current envelope payload type. A buffered tamper event must also stay identifiable by its "type" of "tamper_event" and still carry the kind of tamper, such as config_modified.

In the worker, the tamper event record is an anonymous object with a lowercase type set to "tamper_event" and, next to it, tamper.Type projected under its own name, Type. C# treats these as two members, but once the object is serialized to JSON with a camel-case or case-insensitive naming policy, both probably map to the same "type" key. That either fails or leaves a record that cannot be told apart as a tamper event. I rename the projected member to TamperType. The "type" marker is then unambiguous and the tamper kind is still in the payload. I also add the Core.Enums import the worker now needs. I keep the marker name as it is, because the heartbeat records use it too and the buffer is probably read by that key.

ApplyPolicyUpdateAsync and the diagnostic handler pass envelope.Payload straight to Parser.ParseFrom. The payload is probably memory rather than a byte array now, so I pass Payload.Span to the span overload and avoid making a copy. A test should launch the agent process with no server and wait for a heartbeat. It should then change appsettings.json, wait for a config_modified tamper log, send SIGTERM and expect exit code 0. Finally it should check that the buffer holds at least one heartbeat row and at least one tamper_event row that mentions config_modified.